NLRandom's Rand() sometimes returns exactly 1. When it does, Rand(n) returns n itself instead of a value below n. That breaks the callers. Bingo(1.0) can fail. A weight-100 slot in NLDice is occasionally missed. The weighted pick can fall back to slot 0 even when slot 0 has weight 0. The distinct-pick routine can return a value outside 0 to max-1.

Rand() should return values in [0, 1), and Rand(n) should give 0 to n-1. Callers then behave as their weights and chances promise, and the tests can assert outcomes exactly instead of with loose statistical ranges.

Today Rand() draws rand.Next(1050), divides by 1000 and clamps anything above 1 to 1. The clamped tail all lands on exactly 1.0, which happens roughly 5% of the time. Rand(_max) multiplies that by _max and truncates, so it can return _max. The comments already admit this, and callers work around it or quietly suffer from it:

- Bingo compares _f0to1 * 100 against a roll that can reach 100.
- The weighted pick has a trailing return 0 that fires when the roll equals the total.
- The scoring model multiplies a 0..100 roll by each weight.

The cleanest fix is to make the source right: draw Next(1000) / 1000f so the result tops out at 0.999. I could instead keep the clamp and subtract an epsilon, or patch each caller. But that spreads the same off-by-one reasoning across several places, and the skewed mass at 1.0 would stay. With a half-open [0, 1), Rand(n) naturally yields 0..n-1.

The distinct-pick loop is subtle. It calls Rand(buffer.Count - 1). That -1 was there so the index stayed inside the pool when Rand could return its argument. Now Rand(Count - 1) tops out at Count - 2, so the pool's last entry, _max, is never drawn, and the picks stay in 0.._max-1. That is the range the test wants, so I leave the call as it is. I only rewrite its comment so no one "fixes" it back to Count.

The other comments need to change too:

- Bingo's range becomes 0 to 99.
- The scoring model's range becomes 0..99.
- The weighted pick's fallback is now unreachable while the weights are positive.

Tests should stop tolerating misses. Run many iterations and assert exact outcomes:

- A 0;100 weighting always yields just slot 1.
- Model 2 with 0;9;0;0 yields 1 three times.
- Rand(3, 5, false) gives three distinct values in 0..4.
- The top-two model still returns two distinct indices in range.

NLOXNum().Random(6) should still return six entries. It probably leans on Rand too, so that deserves a look.